The on-device test suite for the copy-trading area only covers browsing strategies. It checks how they are ordered and what a strategy's page shows. The investor's own journeys have no tests: starting to copy a strategy, stopping an investment, adding or removing funds, setting an equity stop loss, viewing an investment's details and switching on email statements. Regressions in any of these would go unnoticed. Each journey needs an end-to-end test that signs in as its own copy-test user, drives the app on the device and checks the screen it ends on.

Right now the copy-jobs test class runs scripted sessions through OnDevice.Run. Each one starts with "wait 3", signs in with OnDevice.SignIn, taps through the app, and then asserts on OnDevice.LastScreen. The existing tests stop at the strategy list and a strategy's detail page, where they check things like "Gold Scalper" and 500 total trades. Nothing goes into the user's own investment, and that is where the state-changing actions are.

Most of the new journeys start from the same place: the single investment the user holds. To reach it from the trading screen you open the Copy menu, switch to the second tab of main_screen_tab_layout, and pick the fourth row in SymbolsTreeDecoratedRecyclerView, which is the broker, parent account and follower. I'll put that path in one private static string array and spread it into each script with the collection-spread syntax the tests already use for SignIn. If I inline it in five places, one UI change means five edits. A helper method would work too, but a static array composes better inside the collection expressions. Two journeys leave that path early, so they keep their own tap sequences. J55 goes to the strategy start area instead, and the email-statements test goes to a toolbar button on the Copying tab.

Each test signs in as a different seeded user: copy4 through copy10. The actions change server state. A stopped investment, moved funds or a new stop loss would break any other test that signed in as the same user, whether it runs later or alongside. The run order isn't guaranteed, so separate users are the only reliable isolation. I still need to check that the fake backend seeds each of these users with what the assertions expect. Probably the account number is 9000805 for copy5, parent account 3006806 for copy6, and a 10000 USD starting balance for copy10, which becomes 10300.00 once 300 comes back.

Timing is fragile. Every tap that changes the screen is followed by a wait of 3, and typing is followed by a wait of 2. Menu taps in the action_menu_button overflow only need a wait of 1. Some menu items are found by their accessibility text, for example "Remove Funds Menu Item Remove Funds" and "Email Alerts Email Statements". Those strings are long, but they are what the screen dump shows, so I match them exactly. In remove funds the last screen is still the dialog, so the script presses "back" and then asserts on the account line with its updated balance. In email statements the checkbox only reflects the change after touchOverlay is dismissed.

The assertions should check that the action took effect, not just that a screen opened. For each journey that means: the success banner naming Gold Scalper after starting a copy, tv_status reading "Stopped" after stopping, the 500 USD allocation line on the investment after adding funds, the parent balance after removing funds, tv_equity_stop_loss showing "1500.00", the toolbar title and account number on the details page, and titleCheckBox showing [x]. Most assertions are substring matches on the dump format the other tests already rely on, name, widget type and quoted text, so the checks stay consistent with the rest of the suite.

Other parts of the project are changing alongside this: sign-up, account and funds journeys in other test classes, plus a temporary diagnostic switch in the container's lifetime-scope check. This class doesn't depend on any of that. It only needs the seeded copy users and the stubs that back the copy service to respond.